Ticket printing in the designer's print-ticket text layout corrupts text. When a field is cut to its byte width from the right, the kept text is shifted by one byte and loses its real last character. When long text wraps onto several lines, later lines repeat or skip characters, and a cut double-byte character gets patched with a character from the wrong place. Measuring font widths also leaves graphics objects undisposed. Truncated and wrapped receipt text should keep exactly the right characters, and measuring should not leak resources.

In the truncation branch where `_byteLength < bytesOriString.Length`, I copy bytes starting at `bytesOriString.Length - _byteLength - 1`. That window ends one byte before the end of the string, so the final byte is never kept. I then remove the last character to clean up. To keep the tail, the copy has to start at `Length - _byteLength` so the window ends exactly at the end. The part that may be broken is then the first character, where a double-byte character can be cut in half, so I drop the leading character with `Substring(1)` instead of the trailing one. This drops one character even when nothing was cut. That is the same cost the old code paid at the other end.

The wrapping loop has the same kind of error. It copies `bytes` at `i * mlen`, which assumes every earlier line used exactly `mlen` bytes. As soon as a line is shortened because its last character was split, which the trailing "?" check detects, the offsets drift and later lines start in the wrong place. The repair `text.Substring(linestr.Length, 1)` also indexes the whole original text, not the remaining part. Both should be based on `s1`, the text still left to lay out. I copy the first `mlen` bytes of `_encoding.GetBytes(s1)` and take the replacement character from `s1`. Since `s1`'s byte count is above `mlen`, there is a character at `linestr.Length` to take.

In the width measurement, the `Graphics` and the new `Font` are created for each call and never released, which probably leaks GDI handles over many prints. I dispose both right after `chinesedis` is computed, since neither is used after that. Tests should cover right-truncating a mixed ASCII and Chinese string so the tail is intact, and wrapping a multi-line string whose line breaks fall mid-character so the joined lines equal the input.